The homing dialog's timer routine hard-codes axis numbers 2 and 4 for X and Y. It treats a status of 0 as "idle" and a command return of 0 as "failed", and one call casts the result to int first. The reader has to remember which number means what, and the comments have drifted: the speed call on load and on Start is described as "axis 4" when it is probably a speed grade. Please make the homing logic state its intent with the controller's own named axes, status values and result values, and fix the misleading comments, without changing behaviour.

Right now the X and Y state machines in the timer tick address the controller through bare indices. Status[2], SHalt(2), SPTP(2, …) and PosMM[2] all mean X, and the same calls with 4 mean Y. Idleness is tested as Status equal to 0. Failure of SPTP or SHalt is tested as the return value equal to 0. In X Stage1 the SPTP result is first cast to int, but everywhere else it is compared to 0 directly. The OK state builds a six-element datas array, fills index 2 or 4 with the home position, and passes it to WritePos with XMark or YMark. A comment above the switch explains that 2 is X and 4 is Y, and that a Status of 0 is treated as idle.

The need is readability and consistency, not a bug fix. TcpControler probably already exposes XAxis and YAxis indices, an AxisStateType with AX_READY, and a CmdResultType with Error. I should confirm that before relying on them. The homing code should use those names so that each comparison says what it checks. The mismatch between the cast in Stage1 and the direct comparisons elsewhere also suggests SPTP returns the enum. Comparing an enum to literal 0 compiles in C# only because of the implicit zero conversion, which hides intent.

One option is a local pair of constants, or a comment table in the dialog. That would duplicate knowledge the controller class already owns and could drift from it. Using TcpControler.XAxis and TcpControler.YAxis ties the dialog to the single definition. Comparing against AX_READY and CmdResultType.Error also drops the explanatory comment about index meanings, which I can then remove.

The main risk is assuming equivalence. The rewrite is behaviour-preserving only if XAxis is 2, YAxis is 4, AX_READY has underlying value 0, and Error has underlying value 0. I still need to check each of those in TcpControler before making the swap. If any differs, this quietly changes which axis moves or which result counts as failure. A second trap is WriteSpeed_IMM(4, 100) in the load handler and in Start. The old comments call that first argument "axis 4", but I believe it is a speed grade, with 100 as full scale. Replacing it with YAxis would be wrong, so I leave the literal alone and correct both comments instead. I also have to check that datas indexed by XAxis and YAxis still lines up with how WritePos reads the array for XMark and YMark, which is probably the same 2 and 4 layout.

Everything else stays as it is. The Stage2 and Stage3 step sizes of -5 and +100 do not change, and neither does the 1000 target in Stage1. The None state still halts any axis that is not ready, and OK still retries WritePos on the next tick. The comments mentioning "return value of 0" and "index 2 / index 4" need rewording to match the names.

A test should pin down that, with a fake controller, a tick in each stage issues commands only to index XAxis or YAxis. Commands should go out only when Status reports AX_READY. An Error from SPTP or SHalt should move the state to None, while a WritePos failure should leave OK in place. It should also assert that Start still calls WriteSpeed_IMM with 4 and 100.